The hand-written firewall COM interop enums, NET_FW_IP_PROTOCOL_ and NET_FW_RULE_DIRECTION_, carry type-equivalence identity markers as if a compiler had embedded them. That can make the runtime treat or load them wrongly. They should behave as ordinary local enums so firewall rule code loads and runs reliably.

Right now both enums in the NetFwTypeLib namespace have a TypeIdentifier attribute with the type library GUID and a fully qualified name. That attribute tells the runtime to treat the type as equivalent to any other type with the same identifier, which is the mechanism behind embedded ("no PIA") interop types. These enums are declared by hand in our own source, so claiming that identity is probably wrong. The runtime may unify them with copies embedded by another assembly, or refuse the declaration on a platform where type equivalence is limited.

Enums cross the COM boundary as plain integers, such as NET_FW_IP_PROTOCOL_TCP = 6 and NET_FW_RULE_DIR_IN = 1, so nothing in marshaling depends on that identity. The simplest fix is to drop the attribute and leave the members and values as they are. I still need to check the other hand-declared interop types in the project for the same attribute and treat them consistently. A test should load both enum types without error, set a rule's protocol and direction through the interfaces, and confirm the integer values come through unchanged.